When a query attribute asks to add a column, the check for an existing column looks at the attribute's name rather than the column name given in its JSON value. So a duplicate column is not caught, or a valid one is wrongly skipped. The duplicate check should use the column name from the JSON.

In the ADDCOLUMN / ADD_COLUMN case, the code checks result.Columns.Contains(qa.Name) before it parses qa.Value. qa.Name is the attribute name, and for this kind of attribute it is probably just "ADD_COLUMN" or something like it. It is not the column being added. The JSON value holds the real column name under "Name". Because of this, a second add for the same column goes on to create the column again. A table that happens to have a column named like the attribute would also skip every add. The fix is to deserialize colInfo first, read name, and then continue if result.Columns.Contains(name). Type and Name are still read with the indexer, so JSON missing either key now throws KeyNotFoundException even when the column already exists. Before, that input was quietly skipped only when the table had a column named like the attribute.

The other ADD_COLUMN handler, which checks against attrib.Name, has the same fault. I'll change it to check the Name from its deserialized JSON too, so both paths behave the same. Tests should cover three things. Two add-column attributes with the same JSON Name should give one column. A new JSON Name on a table that already has other columns should still be added. JSON missing Name should throw.